The add-in UI tests each carry their own copies of the same small helpers: waiting for a form by title, polling a condition on the UI thread, reading a control's text, choosing a combo-box item by prefix, setting a check box, closing a form, formatting XY key-ins and fetching a component from the registry. The copies drift apart and make every test class longer than it needs to be. I want one shared set of these helpers that all add-in test classes use, with the tests asserting exactly what they assert today.

Right now this test class defines private helpers. WaitFor(title) polls Application.OpenForms for a visible form whose Text equals the title. Until checks a condition through _addIn.Host.Invoke every 50 ms and throws TimeoutException after 15 seconds. Text reads a control's Text on the UI thread. Select sets a combo box's SelectedIndex to the first item whose string starts with the given text. Close calls form.Close on the UI thread. Find(int) and Find(IComponent) query the registry for object 1. Check boxes are toggled inline with Host.Invoke on AddInFixture.Control<CheckBox>. The other add-in test classes carry their own Set, Close and Find and their own Host.Invoke text reads, so the same logic lives in several places.

The fixture already has WaitForForm<T>, which waits for a visible form of a type and takes a timeout. I would rather widen that method than keep a second, title-based wait here: it gains an optional title, so WaitForForm<Form>(title) covers this class and WaitForForm<LoginForm>() still covers the typed callers. Any caller that passes a timeout has to be changed, and I need to check for them. Until moves into the fixture as a public method with the same 15 s limit and 50 ms sleep, and WaitForForm can be built on it. Text, Select, Set, Close and Find(int) become fixture members too. Placing a static import of AddInFixture here lets the coordinate formatting in Place go through a shared Xy helper. That helper probably has to keep the invariant-culture formatting that FormattableString.Invariant gives today, or decimal commas could break the key-ins.

The form-specific helpers stay in this class: Open, Choose, Place, Output, CreateNote, FlagLines and Count. Find(string output) also stays, because it parses KomponentID from the output, but it calls the fixture's Find(int). Find(IComponent) goes away and its one caller passes created.Id. Once Thread, DirectCredentialProvider and the ChaosClient alias are no longer used, their usings go, and the static import comes in.

I have to keep the semantics exactly the same. The title match has to stay an exact comparison and keep the Visible filter, otherwise a closing form or the parent form could be returned instead of the Flaginställningar or Välj Metadata dialogs. Select must keep its StartsWith behaviour, and when nothing matches FindIndex gives -1, which clears the selection. The test that selects "*" for Kommun and expects a null Kommun may rely on that, so the fixture version must not throw when there is no match. Choose appends a space to the codes so that "A01" cannot match a longer code, and that stays.

The fixture itself changes as well. The server and registry client now come from a shared service fixture instead of the probed port and the lazy client, and the Registry that Count and Find use has to resolve there. That needs a look when I update the fixture, along with the other add-in test classes that will switch to the shared Set, Close, Text and Find.

No new test is needed. The existing create, copy, edit, match, rule and flag tests keep their assertions unchanged and should pass as before. That is what shows the shared helpers wait, select and read the same way the local ones did, including the cleared-selection case.